The shared survey helpers this pole-measurement screen depends on have been renamed across the project: the document/state type, and the string table used for message fragments and intent keys. This activity still uses the old names and imports a namespace it no longer needs, so it no longer builds alongside the rest of the project. Please bring it in line so it compiles again. The duplicate-point and pole-continuation prompts should show the same text as before, and the intent extras passed on to the next screen should be unchanged.

Right now the activity keeps its app state in a field typed `SurveyDataStore`. It reads `AppState.Formatting.FormatName(...)` for the deltas it reports. It also builds two user messages and one intent key by calling `StringLookup.GetString2`. That happens in three places: the duplicate-point Yes/No prompt in the default branch of the switch with key 3645, the continue-calculate-pole prompt under `!btnActivado && TrgtMP != null` with key 3645 again, and `PutExtras8`, where key 10208 supplies the extra's name. The file also imports `MIRITIA.Controllers`.

The project-wide rename is already under way in other files. They now refer to `Surveying.CommandLineInvoker` where they used `SurveyDataStore`, to `StringTable.GetString2` where they used `StringLookup`, and to `ResourceIds.GetInt` where they used `ConstantTable`. With the old types gone, this file stops compiling. The fix is a mechanical follow-through. The field becomes `CommandLineInvoker AppState`, and each `StringLookup.GetString2` call becomes `StringTable.GetString2` with the same numeric key. I'm keeping the keys (3645, 10208) exactly as they are. The aim is to resolve the same strings, not to change what the user sees. I'm not adding type aliases or a compatibility shim for the old names. The rest of the project is moving to the new names directly, and a shim would just keep two vocabularies alive.

I'm dropping `using MIRITIA.Controllers;` because it probably existed only for the old type and is now unused. I still need to confirm nothing else in the file resolves through that namespace. I also need to check that the unqualified `CommandLineInvoker` and `StringTable` resolve from inside `XPAD.Survey`. Other files write `Surveying.CommandLineInvoker`, and one switched to `using Surveying;`. So this file might need a similar using or a qualified name, depending on where those types actually live.

There are a few edge cases. The renamed state type must still expose `Formatting.FormatName(value, bool)`, because that call appears in every message here. Any other member the activity touches on `AppState` elsewhere in the file needs the same check. The intent extra built from key 10208 is read by the receiving activity under that same name. If that reader was updated to a different key, or still uses the old lookup, the extra would silently go missing, so that reader needs a look. Any remaining `ConstantTable` uses in the parts of this file I haven't touched yet also need converting.

A test should pin down three things. First, the project builds. Second, the duplicate-point and continue-pole prompts produce the same concatenated text as before for a given target pair and delta. Third, the intent launched after measurement still carries the extra under the key from 10208 with value false, alongside the "NREFLECTORS" and "iPosicionTarget" extras.